A read context on a user is meant to report when that user changes without an edit. Today an edit opened on a different user inside the read silences this check, so real changes made through a read go unreported. Only edits on the same user should excuse a change.

Today the constructor handles a nested context in the `else if` branch. When an edit context opens while another context is current, it sets `_current._edited = true`. On Dispose, the outer read skips its hash comparison whenever `_edited` is set. The flag lives on whatever context is current, not on the user. So an edit on user B inside a read of user A marks A's read as edited. A change to A made through the read then slips past the "User was changed inside a read context" error.

I'll tie the bookkeeping to the user instead, with a counter on the `UserWrapper`. Every edit context bumps its wrapper's `EditCount`. Every context records the count when it is created. On Dispose, the read validates only if the wrapper's count is unchanged. A flag on the wrapper would need resetting, but a snapshot compared on Dispose needs nothing cleared. The increment has to run for every edit, not only nested ones, so it moves out of the `else`. A test should check two things. A change made through a read while an edit on another user is nested still logs the error. An edit on the same user inside the read logs nothing.